After saving a plan layout, the code that takes the "last saved" snapshot still carries a branch for a missing layout, which blurs what Changed compares against. The snapshot should simply be a fresh copy of the layout rows just written, so Changed reports accurately after a save.

After the rows are written, the save builds _selectedPlanLayoutCopy by cloning each PlanSchemaItem. It guards this with a null check on the SelectedPlanLayout property and sets the copy to null otherwise, yet the loop it guards iterates the _selectedPlanLayout field. By the time execution reaches this point, the rows have been written, and the comment says that a save which bails out returns earlier. So a null layout here probably means an earlier guard is missing, not a state the snapshot should record. Keeping the else branch implies a null snapshot is a valid outcome of a successful save, and it checks a different member than the one it iterates.

I will always build a new list from _selectedPlanLayout and clone every item, with no null branch. Before I do, I still need to confirm that every path reaching this code has a non-null _selectedPlanLayout. If one doesn't, the loop would now throw. The right fix then is an early return before the write, not a null snapshot. A test should save a layout and then assert that Changed is false and that the snapshot items are clones, not the same instances.